The accounting split (classificação contábil) cannot be opened anywhere in the desktop client. Every form's EditaClassificacaoContabil just throws a "tela ainda não disponível" exception, so screens that should let users divide an amount across accounts, cost centres and business units fail. A working dialog is needed. It should refuse to confirm while a line is missing something its account requires, or while the lines do not add up to the total. It should leave the caller's data untouched unless the user confirms. It should also support a read-only consultation mode.

Right now both EditaClassificacaoContabil overloads on the generic form classes throw the exception that ViewPadrao.NaoDisponivel builds. Any caller gets a NotSupportedException instead of a dialog. The validation rules probably already live in ClassificacaoContabilViewModel: per-account requirements such as the cost centre, and the check that the lines sum to the total. What is missing is a view over that model and the plumbing that hands the result back.

I'm building a modal ClassificacaoContabilView on GenericFormModal. It has a grid bound to viewModel.Linhas, combo columns for cost centres and business units, add and remove buttons, and account selection by button or F4. Consultation mode goes read-only but keeps OK visible so the user can close the dialog. In ViewPadrao I replace NaoDisponivel with a static EditaClassificacaoContabil. It clones the DTO, shows the view over the copy, and copies the items back only when the result is OK and the mode is not consultation. Editing the caller's object directly would be simpler, but a cancelled dialog would then leave half-edited lines behind. The copy-back has to handle a null Itens list. Both form classes then delegate to this method; the untitled overload passes null, which falls back to "Classificação contábil".

The test should pin down three things. First, with no cost centre on the first line, Valida fails with a single message containing "exige o centro de custos". Second, once both lines are complete but the percentages are 100 and 40, the message reports "difere do valor total em -40,00". Third, editing a clone leaves the original with its single item. Then, going through GenericFormModal and answering OK after completing with 60/40, the original should end up with values 60 and 40. Its account ids should be 30 and 31, where 31 is resolved from the reduced code 402. That probably depends on the test's chart-of-accounts data, which I still need to check.